Tidy up the cached-user loading code: one condition in the reload check can probably never be true, and the booth-info variable is named as if it held a string when it holds parsed JSON. The code should say what it does, with no change in when the user is reloaded or how the booth title is filled.

When the current user is loaded, the code calls ReloadCurrentUserAsync if any cached field is null or if TimeLastUpdated is older than one hour. It also tests TimeLastUpdated == null. I expect TimeLastUpdated is a plain DateTime, and I need to confirm that. If it is, that test is always false and the compiler warns about it, so it only misleads the reader and can go. If it turns out to be nullable, I keep the test. Dropping it would stop a null timestamp from forcing a reload, because null < oneHourAgo is false. In ReloadCurrentUserAsync, jsonStr holds the JSON result of GetBoothInfoAsync, not a string. I rename it boothInfo.

I leave the try/catch alone. A seller with no booth, or a booth with no items, still ends up with an empty BoothTitle. This fits the same cleanup in the helper and order-parsing code. A test should check three things. A reload happens when TimeLastUpdated is more than an hour old. No reload happens when it is recent and every field is set. BoothTitle comes back empty when the booth lookup throws.